Each test that calls Game.Start should get a fresh launch. Today the game's static state, such as singleton managers and cached flags, carries over from one test to the next, so tests leak into each other. There is also no way to relaunch on the same save folder, so the tests cannot check that progress survives a quit and restart.

Game.Start currently resets EngineLoop against a new temporary folder named with a GUID, sets the screen size, clears onLog and registers the scenes. Nothing clears the game's own statics, so managers like WallBreaker_LevelsManager.manager and any static caches keep their values from earlier tests. The persistence tests need two things: statics wiped on every start, and an optional savePath so a second Start can reuse the first run's persistentDataPath. If savePath is null, a new temp folder is made as before.

I could write a reset method for each manager, but that would always be missing some field. Instead I use reflection over the game assembly, the one that holds WallBreaker_LevelsManager, and set every static field to its default value. I skip const and readonly fields, and also open generic types because their fields can't be set. One catch is that initialized static fields will not run their initializers again, so any field that needs a non-default value has to be rebuilt by the game itself or by a dedicated hook. NonConsumableProductsManager.ResetForTest is probably that kind of case and still needs a look. The tests should check that progress survives a restart on the same path, and that values like lives start over at 5.